When the tutorial's exploration quest is completed, the match can end while messages are still waiting to be acknowledged, including the quest-finished message whose OK pays the reward. The player can then finish the tutorial without the reward being credited, and the final money and wealth do not reflect the quest. The tutorial should end only when the player confirms its closing hint, after the quest reward has been paid. Final money should include the reward, and wealth should be consistent with it. Quest rewards paid on acknowledgement should also leave the ship's level up to date.

In the winning-condition handling of the match, one branch shows a big player message whose callback signals CommandGameOver. The other branch signals CommandGameOver immediately. In the tutorial this fires as soon as the win condition is met, even while player messages are still queued. ExplorationQuest and FightQuest pay out only inside the OK callback of their "finished" message, which adds money to hp.Money. If the game is over before that message is acknowledged, the reward probably never arrives, and the tutorial ends on the wrong screen.

My fix is to make the immediate branch wait during the tutorial. It signals game over only when the tutorial is not active or when PlayerMessages is empty. Otherwise the tutorial finishes through its own closing hint's OK, and once the queue drains a later update can end it. I prefer this to forcing the reward through on completion, because the pay-on-OK design stays as it is and the tutorial gets the ending it should have. Outside the tutorial the behaviour does not change. Separately, the quest reward callbacks only change Money. So I will also call hp.UpdateShipLevel() after crediting the reward. That probably keeps the ship level, and anything derived from it, in step with the new money.

In the tests, EnterPort both starts the move and waits for the PlayerInPort state. For the tutorial case I need the sailing without that wait, since arriving at the quest destination completes the quest and queues messages. I will split the move commands into a SailTo helper that returns the human player, and have EnterPort build on it.

The new test starts the tutorial from the main menu and dismisses the opening dialogs. It then accepts the first ExplorationQuest found in the ports, records the money, and sails to the port named by GetDestination(). It waits until a message with the TutorialWin text is queued, then runs m.Update(0) and asserts the game is not over yet. After closing all messages it asserts GameOver. It also checks that money equals the recorded amount plus ComputeQuestReward(), and that hp.Wealth equals WealthWinnningCondition.ComputeWealth(hp).